The order-import mapping code calls shared globals, enums and helpers through module names that do not match the ones the rest of the application uses for login state, flag definitions, exchange-rate lookup and tax-rate lookup. The import mapping should reach the same shared modules as the other screens. It must keep reading the logged-in user's staff, department and business codes and the input-mode setting, and get rates and tax rates from the same lookups, so that imported orders are filled in exactly as orders entered by hand. Behaviour of the import itself must not change.

Right now the order-import row builder reads the input-mode setting and the logged-in user's codes from AppGlobals (gunyINP_TAN_KBN, gstrInpMan, gstrInpBuka, gstrInpJigyou). It compares master flags against enums under Definitions (genmGaikokumonoFlag, genmLotFl). It calls ExchangeRateModule.FK25_GetRate and TaxRateModule.FK14_GetZeirit. The logic around these calls is sound. Code-entry mode takes the staff from the customer master and otherwise uses the input user. Domestic customers are forced to JPY. A blank or zero imported rate triggers a lookup. Non-lot products lose LOT_NO. ZEIRIT is recomputed from KAZEI_CD and NOUKI_YMD.

The problem is the qualifiers, not the logic. The shared login state and helpers live in FK01, the flag enums in FKDef, and the rate and tax helpers in MDL_FK25 and MDL_FK14. The other import files in this project probably need the same correction. The purchase-side mapper uses AppGlobals.FK01_CalcSimeYmd, FK01_CalcKessanYmd, FK01_CalcMonSimYmd, SqlFormatter.Com06_DDto99 and several Definitions enums. The order validation code switches on Definitions.genmGenKakeFl and compares against genmSaibanHou. I'm fixing all of them together, so every import path resolves to one set of modules.

I could add thin pass-through wrappers named AppGlobals, Definitions and so on that forward to the real modules. That would be a smaller edit, but it leaves two names for the same state. The risk is real for the globals. gunyINP_TAN_KBN and gstrInpMan are set at login, and if a wrapper ever held its own copy, the import would silently take the wrong branch or stamp an empty staff code on every row. Pointing straight at FK01 and FKDef keeps one source of truth. It also matches how the rest of the application refers to these modules, so I'm only requalifying names.

The enums need care. GAIKOKU_FL, LOT_FL, ZAIKO_YOUHI, KEIJO_FL and GENKAKE_FL are compared or cast against these enum types. I need to confirm that the master structures declare their fields with the FKDef types. I also need the member values to line up (No, Lot, Need, Kake, Cash, Mae, Nyuryoku, Normal). Otherwise a comparison could compile through an implicit conversion and still mean something different. The FK25_GetRate and FK14_GetZeirit signatures should also be checked against the call sites. The order side passes TUKA_CD and DEN_YMD as strings to the rate lookup, and g_KazeiAll, the trimmed KAZEI_CD and NOUKI_YMD to the tax lookup. The purchase side passes DEN_YMD to the tax lookup instead, and that difference stays as it is.

The guard conditions must come through unchanged. The rate branch still uses OrElse, so CDec never runs on a blank RATE. The customer-index check still comes before indexing g_TokskLst in the domestic-address branch. The lot check still runs only when HinLstIdx is 0 or greater. I'm not touching any of these conditions. Afterward I'll search the project for leftover AppGlobals., Definitions., ExchangeRateModule., TaxRateModule. and SqlFormatter. qualifiers so nothing is missed.

Tests should pin down behaviour that depends on the shared state. With the input mode set to code entry, TAN_CD comes from the customer master. In the other mode, TAN_CD, BUKA_CD and JIGYOU_CD equal the logged-in user's values. A domestic customer always gets TUKA_CD "JPY". A foreign customer with a blank or zero imported RATE gets the looked-up rate. A non-lot product ends with an empty LOT_NO. ZEIRIT matches the tax lookup for the row's KAZEI_CD and NOUKI_YMD.